The user resource's list calls (activities, assets, service requests, unavailable schedule blocks, work tickets) are awkward to use. Every filter has to be passed explicitly, even when the caller wants the usual defaults, so a call for one user's items becomes a long row of nulls and bools. Some parameter names also differ from the ones callers use, and filters that callers need cannot be expressed at all. The wanted outcome is that a caller can pass just the user id, name only the filters it cares about, and keep existing positional calls compiling with the same requests sent.

Right now each pair of methods in UserResource takes every filter as a required parameter. There is a builder that constructs the HttpRequestMessage, for example NewActivitiesRequest or NewWorkTicketsRequest, and a Task wrapper that forwards to it through Call. Only the CancellationToken is optional. Callers have to spell out skipDependencies, associatedReferenceOnly and several nullable sets just to fetch a user's list. NewServiceRequestsRequest is the worst case. It has a run of same-typed bools, and the comment in its ServiceRequests wrapper warns that swapping two of them would still compile.

My plan is to give every filter a default. Nullable filters and sets default to null. The boolean flags default to false, except skipDependencies, which defaults to true. For most parameters that is what callers pass today. A caller who omits skipDependencies will now send true, so any call that relies on false has to keep passing it explicitly. I also want each method to accept the extra options callers need, such as status on assets, locationId and includeUnassigned on work tickets, and includeWT, fromDate and toDate on service requests. The sibling resources changing alongside this one (Task, SRUpdate, WTFormTask) follow the same pattern, so this file should look the same.

The main structural choice is where the new parameters go in the Task overloads. I could put them before ct, but then any existing call that passes a token positionally would bind it to the wrong slot or fail to compile. So the new parameters go after ct, and the wrappers forward them to the builders by name. Named forwarding also addresses the bool-swap risk the service-request comment describes. The existing leading arguments stay in their current order, and everything new is matched by name rather than by position.

Some parameters also get renamed to match what callers use. On activities and work tickets, dateStart and dateEnd become startDate and endDate; activities keeps dateEnd. On unavailable schedule blocks, id becomes UserId. The query keys must not change: the service still expects "dateStart" and "dateEnd". Only the C# parameter names move, and the path for schedule blocks is still formatted with InvariantCulture. A rename does break any caller that already passes the old name as a named argument, so I need to search the project for dateStart: and id: on these methods. UpdatedAfter on schedule blocks is a DateTime?, unlike the long? updatedAfter elsewhere. The casing of UpdatedAfter and ReturnAllIds is unusual, and I'd rather match whatever callers expect than normalize it now.

Most of the new options still have to be written into the query string. I need to check each builder body and add HttpQueryBuilder.Add calls with the key names the service expects. Otherwise the parameters are accepted but silently do nothing. For UpdatedAfter as a DateTime, I also need to confirm how HttpQueryBuilder formats it. Other callers of these methods across the project need a look too, especially any that rely on skipDependencies being false.

Tests should cover several things. A request built with only an id should produce the expected path and a skipDependencies=true query entry. Passing startDate and endDate should still yield "dateStart" and "dateEnd" keys. A call passing ct positionally should still compile and forward the token. For service requests, a test should set each bool individually and assert that only the matching query key flips, which covers the named-argument forwarding.